The static activity origin in the Hud partial no longer builds now that map identifiers are typed as MapId rather than plain integers. The field should still start as "no map yet" (minus one), so nothing treats the starting origin as a real region.

Today activityOrigin is initialised with map set to the bare integer -1, meaning "no origin recorded yet". Map identifiers are being moved to a MapId type; it appears as a dictionary key and as a nullable banner region, and partyXpMap32 is already a MapId. So ActivityOrigin.map is probably a MapId now too. If MapId is an enum, as it likely is, C# will not implicitly convert -1 to it (only a constant zero converts), so the initialiser fails to compile. The smallest fix that keeps the meaning is an explicit cast, (MapId)(-1). That keeps the same sentinel value, so any code that checks for an unset origin behaves as before.

I could make the field nullable or use a named "none" member, but that would change the ActivityOrigin type and every place that reads it, which is more than this fix needs. I still need to check the other places that compare activityOrigin.map against -1 or assign integers to it, since they will need the same cast. A test should confirm that a fresh origin reports map -1 and never matches a real region id.